On the med pass results page, choosing an exception such as Refused in the top "skip all" selector and later clearing that skip-all leaves the selector still showing Refused. The selector should go back to its default "Exception" look once nothing is selected, so the nurse does not think every dose is still being skipped. The existing UI test should cover this.

The selector's SelectedException setter stores the value and then looks up _exceptionMenus by the exception's Id, or by Guid.Empty when it is null. It calls UpdateControl only if a menu item matches. A null selection probably has no menu item keyed by Guid.Empty, so only the field changes and the button keeps the last exception it drew, which here is Refused. The fix belongs in the control. When the selection is null and the map has any items, I call UpdateControl with the matched menu or, if there is none, the first value, and pass the null exception. I am relying on UpdateControl to draw the default look from a null exception whatever item it is given; I still need to confirm that. I would rather not add a fake Guid.Empty entry, because that would put an empty item in the menu. An empty map still does nothing, and a non-null id with no match keeps the old behaviour.

In the test, after Held, Return and the DispenseButton click, I assert that ctlExceptions' DropDownElement.Text is "Exception". I also extend the doc comment to note that the selector kept showing Refused.